Only label printing among the program's jobs is checked by this test class. Several other jobs a user relies on run with no automated check: fetching new report layouts from the server, opening the cash drawer on the POS printer, previewing the collections diary, writing the ABA bank payment file, emailing a report and sending an SMS. A regression in any of them would go unnoticed until a customer hit it. I want each of these jobs driven end to end through processFunction, the way the page calls it, with its real output checked: the file, the printout, the mail or the SMS reply.

This class already drives the program through app.processFunction. It has a PrintedText helper that reads back whatever reached a named printer's folder, a SignIn step that passes the server's token to the control, and one labels test. None of the other jobs are exercised. Most of them have side effects that are hard to observe: a downloaded file in the store folder, a PDF in the export folder, a mail delivered to a server, a reply from an SMS gateway.

The main difficulty is that several of these paths show message boxes. In a test run nobody is there to dismiss them, so the run would hang. I would rather answer them the way a user does than change product code to suppress them. I will add a small helper that starts a WinForms Timer with a 300 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", records the concatenated text of their controls in a list, and closes them. Keeping the text matters: when the RDL download fails, the assertion message can show what the program said instead of just "false". The GL export tests in the sibling file close boxes with the same kind of timer, so the approach stays consistent.

The checkrdlfiles job needs extra care. Its download replies come back through the UI message loop, so the test has to install a WindowsFormsSynchronizationContext and pump Application.DoEvents while it polls. It checks up to 100 times with a 100 ms sleep and stops as soon as Docket.rdl appears. The test deletes Docket.rdl from the store folder first, so a leftover copy cannot make it pass. It also places a P_Own.rdl on the server side and asserts that this file is not fetched. I take the P_ prefix to mark a store's own layouts, which probably should not be overwritten, though I still need to confirm that rule in the download code.

The edge cases in the other jobs are mostly about stale state. The diary test deletes diary.pdf before running, inserts a due Collect row for C1 in March, and lets the timer answer the viewer's update question after the preview. I expect closing that box to count as No. The cash drawer test writes a pbsprint.ini that maps POS to the Till printer and deletes it again afterward. The ABA test fills the bank fields in GLInfo and copies pbs.mdb to velvatix.mdb, which the job seems to read. The email test uses a GUID subject so it matches only its own mail among earlier ones, and polls up to 50 times.

These tests lean on the shared ReportServiceHost: Exec, Root, Stub, SmtpPort, MailFolder and Alpha. I need to check that each one exists with the signature I use, or add it. I also need to confirm that the SmtpSink and SmsServer stubs can start on the ports I give them. The SMS stub runs on SmtpPort + 5, which should not clash with the mail sink.

The tests should pin observable outcomes rather than internals. Docket.rdl should arrive with exactly "<Report>docket</Report>" as its content. The Till printout should contain "Open". The diary PDF should hold the customer's name and the note text. The ABA job should return "Success~" followed by the path, and the second line of the file should start with the BSB, account, amount and payee. The mail should carry its body text. The SMS reply should include "0400000001:SUCCESS".